When the inventory file is being written and something goes wrong after the file has been opened, the error is logged and the ticket import continues, but the file stays open. Later records that append to the same file can then fail because it is still locked. A failure should leave the file released, with the original error still logged and nothing escaping the import.

The `StreamWriter` for the inventory file is declared and opened inside the try block. If `ObtenerLineasInventario` or a write throws after that, the catch logs the exception with `log.GuardaLog` and swallows it, as intended. However, the writer is out of scope there and is never closed, so the handle stays open until the garbage collector gets to it. The file is opened for appending, so the next record with the same suffix tries to open the same path while that handle may still hold it. The success path probably closes the writer after the loop, but I need to check that.

I will move the declaration above the try, start it as null, and dispose it in the catch after logging. Disposing flushes any buffered data, and after a failed write that flush can throw again. So I wrap the dispose in its own empty try/catch to keep the catch from throwing and the import going. I am not using a `using` block or a finally here. If the write fails, a dispose exception from either of those could replace the original one, and the log would show the flush error instead of the real cause. The null check covers failures that happen before the file is opened, such as folder or name problems.

A test should make line generation or the write fail partway through. It should then check three things: the same file can be opened and appended to right away, the log holds the original message, and no exception escapes the method.